The record button's visual state is typed with an enum whose name and members read like language codes (LanguageCode2 with Language0 through Language3), although the values actually mean idle, recording, processing and completed. Anyone changing the button or the places that drive its indicator must guess which "language" is which state. This makes the colour, label and glyph logic hard to follow and easy to get wrong. I want the button's state, and every caller that sets it, expressed with clearly named states. Painting and behaviour must stay exactly the same.

Today RecordButton keeps its `state` field and public `State` property as LanguageCode2. The `Recording` getter checks for `LanguageCode2.Language1`. The setter assigns Language1 for true and `default(LanguageCode2)` for false, and its comment talks about going back to the default "even from Language2 or Language3". The paint path switches on `State` to choose a background. Language1 gives `RecordingBackColor`, Language2 gives `UiTheme.ColorAccentAlt`, Language3 gives `UiTheme.ColorSuccessDark`, and anything else falls to the default branch. `DrawContent` uses the same three cases to pick a translated label and a glyph. Language1 draws a rounded square, Language2 three dots, and Language3 an arc with a tick line. So the meaning is clear from the drawing: 1 is recording, 2 is processing, 3 is completed, and the default is idle. The type name says none of that.

The cause is only naming. The behaviour is fine, but the enum gives no hint of what it stands for, and the callers that drive the indicator repeat the confusion. Those callers pass `LanguageCode2.Language0` when loading, resetting or starting, Language1 when recording begins, Language2 when it stops and final text is pending, and Language3 when an auto-recording ends.

I could rename LanguageCode2's members in place, but that type's name suggests it may be, or may once have been, used for actual language values. That still needs a look across the project before touching it. A dedicated state type for the button avoids that question. It lets RecordButton, `ApplyIndicatorState` and its callers speak in Idle, Recording, Processing and Completed, and it leaves any other user of LanguageCode2 alone. If nothing else uses LanguageCode2 afterwards, it can probably be removed later as a separate step.

The main edge case is the default value. The `Recording` setter relies on `default(...)` being idle, and so does the gradient check in painting, which only applies when `State` equals the default. So Idle must be the zero member of the new type. I also want Recording, Processing and Completed to keep the numeric values 1, 2 and 3. Then anything that casts, stores or compares the underlying integers keeps working, though I should check whether anything does. The switch statements keep their default branches, so an unexpected value still paints as idle, as it does now.

Beyond this control, the property type change means every caller must move over too. That includes the MainForm handlers that reset to idle or pick Completed versus Idle based on `wasAutoRecording`, and the dictation code that sets Idle, Recording and Processing. It also includes `ApplyIndicatorState` itself and probably any tray icon or popup code that reads the button's state; those still need checking. The comment in the `Recording` setter should name Processing and Completed instead of the old member names.

A test should fix the behaviour that must not move. A new button reports `State` as Idle and `Recording` as false. Setting `Recording` true gives State Recording. Setting it false from Processing or from Completed returns to Idle. Each state should also map to the same background colour as before: `RecordingBackColor`, `ColorAccentAlt` and `ColorSuccessDark`. A check on the enum's integer values against 0 to 3 would guard the ordering assumption.